The CNC parameter manager no longer lines up with the names the shared libraries now use. The data-type enum members are now Bool, Byte, Word, Long and Real. The CNC data type is now Parameter. The arrange types are now Independent, MachineGroup, Axis and Spindle. The parameter data classes were renamed as well. The manager, and the sibling managers that share its base, must build against these names again. Every parameter type and arrangement has to keep mapping to the same object and follow the same write path as before, so that reading and writing machine parameters keeps working.

The manager still uses the old spellings in several places:

- The constructor sets `TypeParameter` to `EnumCncDataType.Param`.
- The factory switches over `BYTE`, `BOOLEAN`, `SHORT`, `INT` and `FLOAT`, and returns `CncParameterByte`, `CncParameterShort`, `CncParameterInt` and `CncParameterFloat`.
- The write method branches on the arrange types `Normal`, `Table`, `Axis` and `SpindleAndAxis`.

The shared enums and data classes now use different names, so none of this resolves. The base manager, the diagnostic manager, `CncDataParameterBase` and the PMC manager are moving to the same vocabulary at the same time. This file has to match them.

I map each old member to its new one by meaning, not by guessing from position or casting integers. `SHORT` is written with `Write<short>`, so it becomes `Word`. `INT` is written with `Write<int>`, so it becomes `Long`. That agrees with the size switch in `CncDataParameterBase`, where `Word` is 2 bytes and `Long` is 4. `BYTE` and `BOOLEAN` become `Byte` and `Bool`, and `FLOAT` becomes `Real`. The factory then returns `ByteCncParameter`, `ShortCncParameter`, `IntCncParameter` and `RealCncParameter`. A numeric cast would compile but could quietly send a value down the wrong width, which is worse than a build error.

For arrangement, `Normal` and `Table` both go to the branch that writes a single `CncData`, so they become `Independent` and `MachineGroup`. `Axis` keeps its name. `SpindleAndAxis` becomes `Spindle` in the per-element branch. The base manager now uses `Axis` and `Spindle` when it computes heights, so both places treat the same two arrangements as per-axis.

The Bool-to-Byte folding is what I have to preserve most carefully. The comments say a Bool value matches no case in the write switches unless it is first rewritten to Byte. That rewrite happens in two places: the write method and the value-reading method that calls `GetPmcDataType`. Both must compare against `Bool` and assign `Byte`. If I rename only one of them, boolean parameters silently stop being written or read. The factory also keeps `Bool` falling through to the byte class. Unlisted types still return null, and an axis-arranged write without a machine still returns false.

I make the class partial, in step with its base and the diagnostic manager, so it can be split across files like them. I drop the `TISIS.MachineBackend.Access.Wrapper` using because nothing here appears to need it any more. I still need to check that no remaining identifier in the unseen parts of the file resolves through that namespace. The other callers that construct or switch on these enums probably need the same pass, and the project has to build as a whole to confirm it.

Tests should pin down the mapping itself:

- The factory returns `ByteCncParameter` for both `Byte` and `Bool`, `ShortCncParameter` for `Word`, `IntCncParameter` for `Long`, `RealCncParameter` for `Real`, and null for anything else.
- A Bool-typed parameter is written through the byte path.
- `Independent` and `MachineGroup` use the direct write, while `Axis` and `Spindle` iterate per element.
- The constructor leaves `TypeParameter` equal to `EnumCncDataType.Parameter`.